The order wrapper class, cylatroBestellung, exposes kBestellung but not whether the order is on hold, its shipping method, or its fulfillment-network ID. Code that must decide whether an order can be processed or shipped needs these values, so they should be readable and writable like the other fields.

Today the class wraps an order row with typed properties that delegate to getInt, get and set by column name. kBestellung is one of them, and a constructor loads the row by that key. The hold reason, the shipping method and the fulfillment ID are probably in the loaded data already, but nothing exposes them, so callers would have to read raw columns by string. I'll add kRueckhalteGrund and tVersandArt_kVersandArt as int properties and cJfoid as a string property, following the existing pattern. I'll document that 0 means no hold reason and an empty string means no fulfillment ID.

I use get(..., true) for cJfoid, as other string properties do. This probably turns a missing value into an empty string rather than null. I still need to check that. I'm not adding helper logic such as an IsOnHold property; callers can compare against 0 themselves. A test should load an order and confirm that the three values round-trip, including a hold reason of 0 and a null cJfoid.